When a live item removal or inventory wipe cannot be confirmed, or only gets queued, the panel's responses report it just like a finished one. Callers then cannot tell whether to retry, check again later, or trust the counts. They need the responses to say so.

Today RemoveItemResponse carries the available count and an optional error. WipeInventoryLiveResponse carries a remaining count and an error. Neither can say "I don't know if this happened" or "this was handed off and will finish later." So the panel treats an ambiguous removal as either success or failure. A retry could then remove items twice, or a report could wrongly say the inventory is clean. The request side is also gaining an operation id, a not-after deadline and a receipt-only flag. That probably lets callers ask about an operation again by id, and the responses need matching signals.

I'm adding explicit booleans rather than encoding these states in the Error string, so clients don't have to parse text. On the remove response I add OutcomeUncertain. On the wipe response I add Deferred, plus CountedItemType, which probably says whether RemainingCount reflects the targeted item type. All three default to false, so older clients and older JSON deserialize unchanged. The mod and panel code that fill and read these fields still need a look. A test should round-trip the new JSON names and check that a payload without them reads as false.